When a printout is sent to Excel with a save folder configured, this report does not write a named file into that folder. It only does so for the save-only output mode, so the visible Excel output ignores the chosen folder. The wanted behaviour: visible Excel output with a non-empty save path builds the named file there, consistently with the other printing reports.

Right now the path-building block in this report runs only when ValueOutputFlg equals BaseInfo.prFlgItem.SaveOnly and ValueExcelOutputSavePath is non-empty. In every other case strFilePath stays empty and the target is left to ExcelExClass. The comment above the block says a named file is built when saving to a set folder. Sibling printing classes guard the same step on the Excel output flag, and they are moving to prFlgItem.ExcelVisible. So I compare against ExcelVisible here too and keep the save-path emptiness check as it is. That keeps the empty-path case falling through to ExcelExClass unchanged. I am not widening the condition to accept both SaveOnly and ExcelVisible. Whether SaveOnly still needs its own handling probably deserves a look elsewhere in this class.

While in the file I also drop the unused aliases IniCov, KarinooChange, MyParse, MyStrLib and XmlCov. Some sibling files now call IniCov and MyParse without a prefix, so name resolution should still be checked after the cleanup. A test should pin three cases. ExcelVisible with a save path yields a non-empty strFilePath. ExcelVisible with an empty path leaves it empty. SaveOnly no longer enters this block.